The ASC970 server client misbehaves on slow or fragmented connections. The fixed-size header fields of the map image and info responses are assumed to arrive in a single read. When they arrive in pieces, valid replies are rejected or misparsed. The image download can also write bytes that come after the declared data length into the saved file. On top of that, the catch-all error code is positive, so callers that treat only negative results as failures think an unexpected exception was a success. Header fields should be read in full, the image should stop at its declared size, and every failure should return a negative code.

The map image path reads each fixed-width field with `ns.Read(buffer, 0, TYPESIZE)` on a network stream. That covers the response header, the message length, each parameter name, and each value length. It ignores the return value. A network stream may hand back fewer bytes than asked for, and the rest of `buffer` then keeps whatever the previous field left there. The header comparison against `resMessage` can fail on a perfectly good reply. Worse, a length field can be decoded from a mix of old and new bytes and passed to `Convert.ToInt32(..., 16)`. The info path has the same flaw through `sr.Read` on a reader, where a short read leaves NUL characters in the char buffer.

For the byte stream I want one small helper, `readBytes(ns, TYPESIZE)`. It loops until exactly that many bytes have arrived and returns them as a new array. Each call site becomes `buffer = readBytes(...)`, so no field can inherit stale content from the one before. If the stream ends early, the helper should throw `EndOfStreamException`. That matches what the image loop already does when `size <= 0`, so the existing exception handling sees one kind of failure. For the reader I don't need a helper, because `ReadBlock` already keeps reading until the count is met or the stream ends. I still need to look through the info method for any other `sr.Read` calls beyond the header and length reads.

The image body loop has a separate problem. It asks for `RSIZE` bytes on every pass, no matter how many are left. If the server sends anything after `dataLength` bytes, the final read pulls part of it in and writes it to the file. Capping each request at `Math.Min(RSIZE, dataLength - totalSize)` makes the loop consume exactly the declared payload. It also leaves any trailing bytes on the stream instead of in the image. The `while (totalSize < dataLength)` condition stays as it is.

The error enum is inconsistent. `servererr`, `mismatcherr` and `formaterr` are -12, -13 and -14, but `othererr` is +15. It is probably what the generic catch returns. A caller that checks for a negative result, as the enum's own comment describes, treats that case as success. I'll make it -15 and delete the comment that records the old positive value. I should also look for any caller comparing against 15 or `(Int32)RETCODE.othererr` that assumed a positive value.

Edge cases: a zero-length image gives a cap of zero, but the loop doesn't run when `dataLength` is 0. The cap never goes negative while the loop runs, because it only runs while `totalSize < dataLength`. `GetString` on the new array still decodes exactly `TYPESIZE` bytes, so the string comparisons behave as before whenever the full field arrives at once.

The tests should pin down the new error code. An exception outside the protocol checks must come back as -15. For example, `getMapImage(3, "")` with an empty file path should fail inside the try and hit the catch-all. The existing assertions should still hold: 0 with a byte-identical file for a good image, and -12 for a server error. A stronger test would have the fake server split the header fields across several writes and append extra bytes after the image. It would then check that the saved file equals the image exactly.